The Flag column on the scan tables (LeadScanMaster, AttendeeScanMaster, AccessAttendeeScanMaster) marks whether a row still needs uploading. Every screen that writes it uses bare 0 or 1, including the note screen's three UPDATE statements. Nothing says what each number means. Someone reading a single screen can't tell that 1 means "added/changed locally, pick up for upload" and 0 means "nothing to do", so a wrong value could slip in unnoticed. The values should be written by meaning, consistently across all screens. The stored numbers must not change.

When a non-empty note is saved for a LeadId that isn't 0, the note screen picks one of three branches based on which LstEvMode entry matches. Each branch runs db.Query with an UPDATE that sets the note text and Flag = 1. The scan, manual-entry and add-attendee screens set Flag = 1 the same way. The access-sync screen sets it to 0 when server data overwrites a row. The numbers carry the meaning on their own, and only a few comments, such as the one near the first UPDATE, explain it.

I'll replace these literals with named members of the flag enumeration, FalgEnum. The name looks misspelled, but I'll follow it. "Added" is for local changes and "NoAction" for server-synced rows. I need to confirm that Added has the value 1 and NoAction the value 0, so nothing already stored or read by the upload code changes meaning. I'll cast with (int) in every place, not just where Flag is assigned. The Query calls pass their arguments as loosely typed SQL parameters, and an enum passed uncast might not bind as the plain integer the column expects.

The other files get the same treatment, so no bare 0 or 1 is left for Flag anywhere. That covers the inserts that set entity.Flag and the access-attendee UPDATEs. The behaviour of the note screen otherwise stays the same: an id that matches no row still updates nothing and the toast still shows, and Home still starts afterwards.

A test should save a note in each of the three modes and check that the row's Flag reads back as 1. It should also check that a server sync leaves it at 0.